Right now `GetActiveObject(progId)` only finds a running COM object when its moniker display name contains the ProgID text. Many servers register in the Running Object Table under their class id, not their ProgID, so the lookup returns null even though the object is running. The lookup should also find objects registered by class id.

The method walks the Running Object Table, asks each moniker for its display name, and returns the first object whose name contains `progId`. That check is a plain case-sensitive substring match. Item monikers registered by a server are often named with the braced class id rather than the ProgID, and those entries never match. So a caller passing a valid ProgID gets null for an object that is plainly running.

I'll resolve the ProgID to a CLSID once, before the loop, with `Type.GetTypeFromProgID`. I'll format it with "B" so it has braces, which is probably how class ids appear in display names. I'll accept either match. The ProgID test stays exactly as it is, so names it matched before still match. The GUID comparison ignores case, because hex digits in display names may be upper case while `ToString` gives lower case. If the ProgID isn't registered, the lookup returns null, and I skip the extra test and keep the old behaviour. The doc comment needs updating. A test should show that an object registered only under its braced CLSID is now found, that ProgID matches are still found as before, and that an unknown ProgID still returns null without throwing.